Loading a saved config from the PC list sometimes fails or loads the wrong settings. Reading EEPROM can mix in stale bytes from an earlier read. The starboard flow pulses-per-litre value is taken from the port setting. These need fixing so saved settings, device reads and RPM/flow settings are reliable.

When no list item has been clicked, the load code falls back to the list's selected text. It uses that text as fileName directly, which is only the bare name. The click handlers build the full path from GlobalClass.commonFolder and "myRS11Setup_files". So the fallback probably opens a relative path, and the load fails. I'll prefix the same folder so both paths resolve the same way. In the EEPROM request, GlobalClass.EEPROM is never emptied before "@`" is sent, so a second read likely appends to the old buffer. Clearing it before setting EEPROMSent fixes that. In the RPM settings branch marked StbdFlow, pulses[0] gets ppl_p1, which looks like a copy-paste slip; it should be ppl_p2.

Elsewhere, saving should record GlobalClass.ConfigFileName, and the slash-stripping should move to Path.GetFileName. Tests should save "rig1", change a field, load "rig1.cfg" from the list, and check the value comes back. They should also check the overwrite prompt, and that an invalid .cfg shows the error box.